The parameter window is opened in the parameter-editor tab, but it reports itself as being in configuration mode, whichever constructor is used. Code that depends on the window's mode therefore treats it as the wrong kind of window. It should report the mode of the tab it actually lives in.

Right now the shared constructor path calls InitializeComponent and then sets Filter to DisplayMode.ConfigMode.Configuration and State to Content. The comment there says no shown constructor changes Filter afterwards, so every instance ends up in configuration mode. The host code opens this window with OpenTab(DisplayMode.ConfigMode.ParameterEditor, …), and its middle-click path closes the tab by its ParameterEditor title. That means the window's own Filter disagrees with the tab it sits in. The simplest fix is to set Filter to ParameterEditor in that one shared place. Patching each constructor or each caller would scatter the same value around, and the constructors already depend on this common initialisation.

The binary constructor sets State to Binary and then calls LoadBinary with both arrays. I am switching that call to LoadTreeFromArrays, which still takes both arrays together in the order received, and the setup view is still built only after the load returns. I still need to confirm that loader's signature and that nothing else calls LoadBinary. I also need to check any code that compares this window's Filter against Configuration. A test should check that every constructor yields Filter equal to ParameterEditor. It should also check that the binary constructor gives State Binary and builds the setup view after loading.